The document report and document line-item report screens, plus their two exports, no longer build. The report methods they call in the data layer now name their filter parameters after the underlying columns (branch, department, term, storage, stuff group, stuff, customer, date and number ranges, description, invoice remain) and take the total row count by `ref` instead of `out`. The controller still uses the old names and `out`. It needs to call the current signatures with the same filter values and paging behaviour, so both reports and the Excel exports work again.

Right now the controller calls `DocumentReport.SelectAllDocumentReport` and `DocumentDetailsReport.SelectAllDocumentDetailsReport` in six places. Two are the paged summary queries, two are the paged detail queries, and two are the exports that ask for page 1 with `int.MaxValue` rows. The paged calls pass `out DataCount`. Every call passes its filters as named arguments: `SelectBranchID`, `SelectDepartment`, `SelectTerm`, `SelectLabel`, `SelectStorage`, `SelectStuffGroup`, `SelectStuff`, `SelectCustomer`, the date and number ranges, `SelectDescription`, and for the summary report `InvoiceRemain`. After the paged query, `GlobalFunctions.GetPageCount(DataCount, pageSize)` gives the page count. If the requested index is past it, the index is clamped to the last page and the same query runs again.

The build breaks because those methods now take the count as `ref` and name their filters after columns: `Document_Branch_Ref`, `Document_Department_Ref`, `Document_Term_Ref`, `Class_Course_Ref`, `Document_Storage_Ref`, `Stuff_StuffGroup_Ref`, `DocumentDtl_Stuff_Ref`, `Document_Customer_Ref`, `Document_DateFrom`/`DateTo`, `Document_NumberFrom`/`NumberTo`, `Document_Description` and `Invoice_Remain`. Named arguments bind by name, so every old name is now a compile error. The other controllers calling report methods are being moved to `ref` and column-style names in the same way, which tells me this is a project-wide signature change.

I'll keep the call sites as they are and only rename the arguments. Switching to positional arguments would compile too, but with this many nullable filters of probably the same types, a shifted position would quietly send a value to the wrong filter. Named arguments keep each mapping visible. I also don't want a compatibility overload with the old names in the data layer. The other controllers are being moved to the new names, and two naming schemes would drift. The mapping is one to one. The only slot I have to think about is `SelectLabel`, which becomes `Class_Course_Ref`. It was passed as null before and stays null. What that name means for documents is unclear to me, but the value doesn't change. The positional `"9"` document type, `CompanyID` and `YearID` stay where they are.

For `ref`, the count variable has to be definitely assigned before the call. In the detail branch `DataCount` is initialized to 0 just before the query, so that path is fine. I still need to check the declaration in the summary branch and give it an initial value if it lacks one. The clamp re-query passes the same variable again, and that is harmless. The export calls pass no count argument at all, only `1, int.MaxValue`, `CompanyID`, `YearID`, `"9"` and the filters. So either there is an overload without the count or the parameter is optional. I need to confirm that those calls still resolve against the new signatures and don't need a count variable.

Nothing else in this controller should need to change. `GetPageCount`, the clamping and the export table naming read the same values as before. The comment about `DataCount` being the total row count rather than the page size still holds, as long as the data layer writes through the `ref` the way it wrote through `out`. I should check that it really assigns the count and doesn't just read it.

A test should run both reports with each filter set on its own and check that the rows narrow to exactly that filter. That catches any mix-up between names, such as stuff versus stuff group or storage versus branch. It should also check that `DataCount` equals the full matching total and not the page length. An out-of-range page index should land on the last page. With no matches, the page count should be zero, and the re-query should follow whatever the existing clamp condition does. Finally, both exports should return every matching row with the invoice-remain filter applied to the summary only.